The monthly event's rune card tests only exercise the managers. They add jade exp and activate runes by calling the managers directly, because until now no screen in the game did either. The monthly screen now exists: caught bugs earn jade levels, levels give rune points, and the screen has an activate button, a points counter, the card's cells, an attributes list, a jade lootbox and the final rune's level. The tests should play the event the way a player does, on that screen, so that a broken button, label or cell fails a test.

Today MonthlySkillTests derives from OnlineTest. Its constructor loads an inline MONTHLY event into ParseServerStandIn and starts the game. GainLevels calls MonthlyLevelManager.AddExp with the exp needed for the next level, once per level, and the tests call MonthlySkillManager.ActivateNextSkill and OpenChest directly. The class summary says why: nothing in the game gave jade exp or activated a rune. With the monthly screen (MonthlyTreeManager) in place, that reason no longer holds. Tests that go around the screen would stay green even if its activate button or labels were wired wrong.

So I am moving the class onto the shared MonthlyEventTest base, which KingMountTests and the jade tests use too. That base pins the server clock to 6 May 2031 and drives the seeded MONTHLY event. StartPastTheUnlock writes a save past the unlock whose MonthlySkill entry holds a given number of points for monthlyEvent_20310501. CatchABurstOfBugs buys the scarab's burst and taps bugs until it ends. Reusing these helpers removes the duplicated inline event JSON and keeps every monthly test on one clock and one seed. The other choice was to keep GainLevels and call AddExp with the new screen on top. I reject it because it keeps a path no player has.

The first test goes end to end. It catches a burst, opens the monthly screen and expects skillPointsText to read "2". One click on activateButton should complete the card's first item, show the active icon on the first cell of bingoItemsContainer but not the second, and raise AllCreatureDamageIncrease by 10. The attributes list should read "+10%", and the scarab button's alert should read "1" for the point left. Then I spend two more clicks with only one point left. The activated count must stop at 2 and the counter must read "0". That is the edge case where the button has no points to spend and must do nothing.

The card-wide tests do not need to farm bugs for fifty or more points. For these, seeding points through StartPastTheUnlock(runePoints: …) is honest, because the points really come from the save the screen reads. A small SpendRunePoints helper clicks the button that many times. The final-rune test needs the point count before the game and card exist, so it uses BINGO_WIDTH * BINGO_HEIGHT + 2 rather than Card.ItemCount. That is probably the same product, but I should confirm it.

The chest test should open a chest through jadeLootbox.button and check that its alert text equals the number of completed lines. The seeded chests hold either 10 gems or one skill point, so I measure gems plus ten times skill points and expect that sum to rise by exactly 10. Either reward passes, and a missing reward fails. The final-rune test also checks that upgradeBingoItem.levelText reads "2" after two upgrades, alongside the existing 50-point damage rise. The reopen and new-month parts keep their existing checks. The new-month test now earns its rune from a caught burst and spends it on the screen before saving.

It is worth checking that OpenTheMonthlyScreen lives in the base class and returns the MonthlyTreeManager. Parse is no longer used here, so its using goes. The tests should pin down the counter text, the cell icons, the attribute text, the scarab and lootbox alerts, and the final rune's level label, on top of the manager state they already check.